In FillAllAction, the local holding the fill setting is named `ore`, which reads as if it were a single ore item rather than the priority ordering taken from `Settings.FillOrePriority`. Rename it so the planning loop reads clearly, with fill behaviour left exactly as it is.

The planning method reads `ChestNetworkPlugin.Settings.FillOrePriority` once into a local called `ore`. It then passes it to `slot.AcceptedItems` for every fillable slot of every machine in `_family`, building one `FillTarget` per slot. The name `ore` hides what the value is. `AcceptedItems(ore)` reads as "items accepted for this ore", but the argument is the priority setting that shapes which items a slot takes. I want the local to say `priority` so the call reads as what it does.

This is purely a rename. The value is still read once before the loop, and the NaN-capacity skip stays the same. Slot indexing and the `FillTarget` arguments also stay unchanged. The only other use is the single `AcceptedItems` call, so both places change together. I could have renamed it after the setting itself, but `priority` is short and still carries the meaning. No new test is needed beyond existing fill-plan tests still passing.